The sync-mode enumeration has renamed its members: the "sync off" value now has a different name. The helper that decides whether syncing is allowed no longer builds against it. It needs to compile again and keep the same behaviour: no sync when offline or turned off, and sync on WiFi.

Today IsSyncAllowedAndPossible returns false when CrossConnectivity reports no connection or when Settings.Instance.SyncMode equals SyncModes.Deactivated. It then returns true when the device is connected, has a WiFi connection, and the mode is not Deactivated. A device with both WiFi and cellular counts as WiFi. Deactivated no longer exists, because the "off" member is now SyncModes.Never, and the settings default has moved from OnlyWLAN to JustWLan. The fix is a straight rename in both comparisons, with no change to the logic. The WiFi branch repeats the mode check, which is redundant after the early return, but I keep it as it is.

The settings comment says the mode is stored as an int and that renumbering would change what stored values mean. So I need to confirm that the rename left the numeric values alone, so users' saved choices still map the same way. The cellular branch further down, and any other callers, probably still use old member names and need a look. A test should pin down three cases: mode Never returns false even on WiFi, offline returns false, and WiFi with JustWLan returns true.